The compiler gives "variable is assigned but its value is never used" warnings wherever the game spawns a one-off object and keeps the result in a local it never reads. Examples are the "ouch" texture in the bullet script, the hit explosions, and the level-title and attack/paper GUI overlays. These warnings bury real problems in the console. Their casts also tie each call site to a specific prefab type for no benefit. I want these spawns cleaned up so the warnings go away. Gameplay and visuals must stay exactly the same: same objects, same positions, same rotations.

In the bullet script, when a bullet hits a BackgroundEnemyAI or RockThrowerEnemyAI that isn't alreadyHit, it spawns ouchTexture. The spawn point is the viewport projection of the enemy position plus (1, 1.5, 0), with identity rotation. The result is cast to GUITexture and stored in ouch, ouch3 or ouch1, and none of these is ever read again. The next lines play "death" or "fear", set enemyDead and pointTake, and pay no attention to the instance. The other scripts follow the same pattern. PlayerNewScript, MummyScript, FatherAI, BossAI, EnemyPatrolScript and FadingScript all store hit explosions, khabsa particles and GUI overlays in locals like exp, explosionInstance, attackInstance or run, and never read them.

The warnings come from these unread locals. I could rename them or add a pragma to silence the warning, but the variables do nothing. Plain calls to Instantiate with the same arguments are the simplest fix. There is one detail worth noticing. The cast to GUITexture or GameObject would throw if the prefab were a different type, and "as GameObject" in MummyScript would silently give null. Dropping the cast means a mistyped prefab no longer fails at that line. Since nothing used the result, I'm fine losing that check. The object is still created either way, because Instantiate runs before any cast.

The arguments stay exactly as they are: the viewport-space position for the ouch texture, Random.rotation for the player's hit explosion, and the -0.2 y offset for khabsa. BossAI keeps its GameObject.Instantiate qualifier. The surrounding flags keep their order and effect, including particleInstantiate, pausePressed and hittingTriggers. Some of the removed names shadow fields in FadingScript, such as run and paper. Those calls already use this.run and this.paper, so behaviour doesn't change there.

No automated test covers these spawns. To check the result, I'll rebuild and confirm the unused-variable warnings for these locals are gone. Then I'll play through a bullet hit on a background enemy and on a rock thrower, a player hit, and a level start. In each case the same overlays and particles should appear in the same places.